Calling SkipDay while a sleep transition is already running starts a second sleep, so the day advances twice and the fade overlaps itself. Extra calls made during an ongoing sleep should be ignored, so that each sleep advances the day exactly once.

Right now SkipDay just starts SleepRoutine. That routine fades the overlay to 1.0 if fadeOverlay exists, does the day advance in the middle, then fades back to 0.0. Nothing tracks whether a routine is already in flight. A second press or trigger during the fade starts another coroutine, so currentDay probably gets incremented again and two Fade coroutines fight over the overlay alpha. The comment in SkipDay already admits this gap.

I'll add a private isSleeping bool. SkipDay returns early when it is set. SleepRoutine sets it at the start and clears it after the final fade. I'm keeping the guard inside the routine, not clearing it in SkipDay, so the flag covers the whole fade-out as well. With no fadeOverlay the routine still sets and clears the flag. A test should call SkipDay twice in quick succession and check that currentDay rises by one, then check that a later call works again.